Pressing cancel on the progress bar when its owner supplied no cancel callback throws instead of just disabling the button. The file also carries using directives that appear unused. Cancel should be harmless without a callback, and the file should build cleanly alongside the other view models being tidied.

The cancel command first sets ProgressBarCancelAccept.Value to false, so later presses do nothing. It then runs `await cancelEvent?.Invoke()`. When cancelEvent is null, the null-conditional operator gives a null Task. Awaiting that null Task throws a NullReferenceException, so the `?.` gives no protection. I coalesce the result to Task.CompletedTask. This keeps the await a single expression and avoids a separate if-branch around the await. When a callback is present, it is still invoked and awaited exactly once. The command is still disabled before the await in both cases.

The usings for Microsoft.Toolkit.Uwp.UI.Controls and the Utility namespace look unused here, so I drop them. I still need to confirm that the project builds without them. At least one caller passes the callback with the named argument cancelEvent, so that parameter name has to stay. A test should invoke the cancel command with a null callback and check that nothing throws and that ProgressBarCancelAccept becomes false. A second test should check that a supplied callback runs once and that repeated presses do not call it again.